Finishing the Boss1 level does not behave like finishing a normal level. It should show the social popup, credit the collected coin to stage 4, and record Boss1 as completed. Without that, boss progress and coins are lost.

The level-ending test J6 currently checks that finishing level 20 shows the social popup and unlocks "21", and that the Bonus1 panel acts as a bonus stage. Nothing exercises Boss1. Its scene name is not numeric, and GetStage in Noodle calls int.Parse on Application.loadedLevelName, so Boss1 would probably throw there. That breaks the coin bookkeeping before the level end completes. The fix in Noodle maps any non-numeric level name to stage "4", and I want a test that pins that down from the player's side.

I am extending J6 rather than adding a new test, because it already covers how special levels end. I will rename it to mention the boss. The Boss1 block builds the scene, runs a frame, enters the first coin, and finishes. It then asserts the social popup is active, "stage4coinNum" is 1 and "levelBoss1" is 1. I should check that the completion key really is "levelBoss1". Level 20 sits at or below 20, so it counts as stage 1 and probably leaves the stage 4 count untouched when both run in one test.